The shared base for the database-backed tests can only drive a BLL through add, read, update and delete. It has no way to check a BLL's paged list query. It also cannot look at what actually landed in a table when a BLL method writes rows that have no matching read method, such as invoice detail lines, void records or a state change on one invoice. The new bill, cost and HI tests need both, so that those paths are covered the way callers use them.

Today AddReadUpdateDelete adds the model, compares it with GetModel and the single entry from GetModelList(""), changes one field, updates, and checks that Delete leaves GetModel returning null. Several BLLs, for example the borrow manager, also expose a paged GetList with two out parameters for page count and total count. That method is never exercised. I'll add an optional paged flag that defaults to false, so every existing caller keeps its current behaviour. When the flag is set, I call GetList(out pageCount, out counts, "", 1, 10, key, 0) after the add and the GetModel and GetModelList checks, while the table holds exactly one row. I then assert that counts is 1 and that the single returned row's key column equals the id. I am reusing the key column as the sort field because every table passed in has it. The meaning of the trailing 0 (probably sort direction) still needs a look per BLL.

For writes that no BLL reads back, I want a small Row(table, id) helper. It runs a parameterised SELECT * with an Id filter through DbHelperSQL.Query and returns the single matching DataRow or null. Using SingleOrDefault means a duplicate Id fails loudly, and a missing row gives null that tests can assert on. This needs System.Data, System.Data.SqlClient and System.Linq. Tests should pin that a state update touches only the targeted invoice, and that detail and void rows store the sample values.